When a simulation starts, the sim window copies dozens of start-screen inputs and combo-box choices into its save-data record, one field at a time. The settings file is meant to hold the same data, so this list is kept in more than one place and can drift apart. I want the start screen to be the single place that says what "the current settings" are, and the run to take its record from there. The record must stay exactly the same, and the Load button on the start screen, which currently does nothing when clicked, should reload the settings.

At the point where FormSim resets AngCVGaze and begins recording the settings for the save data, it fills SimSetting field by field. The numeric fields come from NudArray entries 1 through 45, then HitThreshold from entry 47; entry 46 is skipped. The eleven combo-box indices are read through FormStart's default instance (CBoxIM, CBoxIMLat, CBoxBMPhase and the rest). Three If/Else blocks then copy CalcParam.FlagCM, FlagAeroBrake and FlagEarthRot into CHKBoxCMMode, CHKBoxAeroBrake and CHKBoxEarthRot. None of this is about simulating. It is a description of the start screen that happens to sit inside FormSim.

The problem is that this description has to match the settings file, and the start screen also needs it. Two hand-written copies of a forty-plus-field mapping is how an index or a field gets out of step without anyone noticing. The mapping belongs where the controls are, so I am adding a Friend function on FormStart, GetSimConfig, that builds and returns a SimConfig. FormSim then just assigns the result to SimSetting. Inside FormStart the combo boxes can be named directly instead of through the default instance. The SimConfig local is declared without New, so it is probably a structure. That means the assignment hands FormSim its own copy, which is what the old field-by-field code produced too.

I considered keeping the code in FormSim and having the settings-save path call into FormSim. That would be backwards: the start screen would then depend on the sim window to describe its own state. I also considered passing the controls in as arguments, but the function would need most of the form. A method on the form that owns the inputs is the smallest honest shape.

The part I have to be careful with is the three check-box fields. The old code takes them from CalcParam's flags, not from the form's check boxes. When I finish GetSimConfig I must make sure it still sets CHKBoxCMMode, CHKBoxAeroBrake and CHKBoxEarthRot, and that the values match what CalcParam holds at run start. If I read them from check boxes instead, I need to confirm those are always in sync with CalcParam when a run begins. The NudArray indices must be carried over exactly, including the jump from 45 to 47. Whatever code decides ControlMode and the external radar afterwards is untouched.

Alongside this, ButtonLoad_Click in FormStart has no Handles clause, so clicking Load does nothing. I am adding Handles ButtonLoad.Click so the load path actually runs. The settings-file writer should probably use GetSimConfig too, so a saved file and a run's record agree. I still need to look at where that writer lives.

For tests, the UI helper's StartForm builds the form the way the application framework does. The start form fills NudArray as it is created, so the helper should clear NudArray first, or a second test would find stale entries from an earlier form. A test should start from a known preset, then start a run. It should check that the run's SimSetting equals what GetSimConfig returns for the same screen. It should also spot-check a few fields against the controls: a NudArray value, HitThreshold at index 47, a combo index such as CBoxBMPhase, and one of the three check-box flags. Alongside that, start-screen tests covering presets locking their inputs, the trajectory preview and the mini-map keys give some assurance the form still behaves after the move.